When the report manager reads or rewrites the file-names map from a report zip, the temporary map file it writes to can stay open after an exception. This leaves the file locked, so later attempts to overwrite or delete it fail. The map file handle should always be released, whether the operation succeeds or fails.

In GetFileNamesMap, a FileStream is opened on fileNamesMapPath with FileMode.Create inside the try, but it is declared as a local inside the if block. If anything later in the block throws, for example while extracting the entry or deserializing with the BinaryFormatter, the catch only logs a warning through m_Tracer and the stream is never closed. The handle leaks until finalization and keeps the file locked. I'll hoist fileNamesStream out of the try, initialise it to null, and close it in a finally block guarded by a null check. That covers both the success path and the exception path. I'm not using a using block because the stream is created conditionally inside an existing try/catch that swallows errors, and the finally keeps that structure. I still need to confirm that the success path doesn't already close the stream. Calling Close on a FileStream that is already closed should be harmless.

The later method that writes the map has the same weakness. Its catch, commented "Don't Care, go ahead and rewite the file", gives up silently and leaves fileNamesMapStream open. The code right after it then tries to write the file again and could hit its own lock. Closing that stream inside the catch, with a null check, clears the lock before the rewrite. A test should force a corrupt or unreadable map entry, then check that the map file can be deleted or reopened afterwards.